The section property classes store depth and width in fields named `hnf` and `hng`. The names are opaque: nothing in them says which one is depth and which is width, so anyone reading or extending the rectangle, channel, angle or tapered-I sections has to trace constructors to find out. I want these two dimensions to go by the usual structural names, `h` for depth and `b` for width, across every section type. Behaviour must not change: names, geometry, scaling, interpolation and IFC export all have to give exactly the same results as today.

Right now each section class writes the depth into `hnf`, and all but the tapered-I write the width into `hng`. For example, the rectangle constructor takes `depth` and `width`, and `genGeomXSect` builds its outline from ±`hng`/2 horizontally and ±`hnf`/2 vertically. `ToString` prints width first, then depth, in millimetres. `getIFC` passes depth, then width, to `IfcRectangleProfileDef`. The fields are probably declared in a shared base class, so the rename starts there and then has to reach every subclass that uses them. That includes the channel, angle and tapered-I classes, and likely others I still need to check.

I am doing a straight rename: `hnf` becomes `h` and `hng` becomes `b`. I am not adding aliases or properties over the old fields. Keeping two names for the same value would leave the confusion in place. The main trap is name collisions. In the channel constructor that parses a string, there is already a local array named `b` from the `Split('x')`. Inside that method the field has to be written as `this.b`, or the assignment goes to the local and fails to compile or binds to the wrong thing. I will look for other methods with locals or parameters named `h` or `b` for the same reason. Existing locals such as `lhnf`/`lhng` in the angle class can keep their names; they are only temporaries.

Argument order has to stay the same everywhere. The rectangle `ToString` must still print width before depth. `IfcRectangleProfileDef` must still receive depth before width. The channel two-section method still computes a ratio rather than an interpolation, and that stays as it is. A test should build a rectangle such as depth 0.3 and width 0.2 and check three things: `ToString` returns "R200x300", scaling and interpolation between two sections give the expected values, and the generated outline corners match what they are today. A similar round-trip test for the channel parsed from a string would confirm that the `this.b` handling works.